The codebase is full of throwaway or misspelled identifiers. There are locals named aa, gg, his, cardss and List, a field named areaItemMzaeTile, an enum named Enum_CountNumMzae, a method named IniPalyerHeroData, and a variable named Cloes. These make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In ShowItem, the loaded "Item" prefab instance sits in a local called aa. The method loops on Game.C_Resource.LoadAsset until it gets a non-null result. It then sets the name if item.name is non-empty, assigns the icon sprite, fills the "num" text (empty when item.num is 0) and reparents the object under parent without keeping its world position. None of that is the problem. The name aa just tells a reader nothing, so I'll rename it to itemObj and keep every statement otherwise identical. That includes the busy-wait load loop and the item.icon = item_id + 10 assignment, since this pass is a pure rename.

The same cleanup runs across the project. Local renames are file-contained. The public ones have to be updated at every reference: IniPalyerHeroData becomes IniPlayerHeroData, Enum_CountNumMzae becomes Enum_CountNumMaze, and areaItemMzaeTile becomes areaItemMazeTile. Since areaItemMazeTile is a public MonoBehaviour field, I'll probably need to check whether any scene or prefab serializes it. If one does, the serialized value could be lost on rename unless a FormerlySerializedAs attribute is added. A compile across the whole project is the main check. Beyond that, a quick play-through of the reward item display should confirm the icon, the count text and the parenting still behave as before.